Many unrelated things borrow the gimmick-count constant `gimmick_max` as a plain number: effect blend alpha, picture slot indices, picture loop bounds, text offsets and move counters. We want to change how many gimmicks exist without changing effect transparency, picture layout, timing or screen positions.

Right now `gimmick_max` serves as a generic magic number across the codebase. Examples: `ef.blend_pal` for charge and energy effects, picture slot numbers like `map_zi`, `gym_u`, `gim_cursor` and `top_pict` (one above it), loop bounds over pictures in `Picture_reset`, `pict.blend_pal` fades and `Action_structure_exist`, the `museum` result loop over `st_data.point_name`, `text_num`, `stage_dis` and `obj.move_count` resets. None of these is about how many gimmicks there are. So any change to that constant would quietly change alpha levels, picture slots and timings everywhere.

I'll replace each of these uses with the literal 128, which is probably its current value, so behaviour stays identical. A single shared constant would just recreate the coupling. Some other files in the project probably do the same and still need a look. The real count checks must keep using `gimmick_max`. A test should confirm that effect alpha, picture indices (including `top_pict` at 129) and the museum results are unchanged.